The ThemeTemplate, SoundTemplate, GlobalTemplate, StringTemplate and BalloonTemplate data classes each carry prefix-listing and whole-dictionary accessors that add surface to maintain. Trim these table classes down to the single-key lookup the game actually uses, without changing how entries are found.

Each of these template classes exposes three static accessors over msData, and each one calls Serialize() first. Lis builds a colon-joined prefix from its keys and collects every entry whose key plus ":" starts with that prefix. Dic hands back the raw msData dictionary. Tem looks up one entry. I believe only Tem is called by game code and tests, for example the Str helper in PopupTests. If so, Lis and Dic are copy-pasted code that no one uses, and Dic also lets callers change the backing dictionary. I plan to delete Lis and Dic and keep Tem and Serialize as they are.

Before deleting, I still need to search for callers of Lis and Dic on these five classes and on any other template classes. Some test files are being trimmed at the same time, so the build should still compile with their unused usings removed. For tests, the existing Tem lookups should keep resolving the same entries, and the project should build with no references to the removed methods.